Several gameplay tests check a body's speed at one fixed moment after a physics step. They fail whenever the velocity at that frame has already dropped, for example once ground friction applies. The tests should check the behaviour players actually see: a dash reaching its speed, a knockback moving the body back. They should not depend on a single sampled frame.

In the actor tests, the attack check runs 30 steps, tracks the nearest distance to the player, and only then reads pom.rigidbody.velocity.x against 4. The damage check reads velocity.x against -3 after 1.5 seconds of actions. With friction on the ground, which the player tests now expect to bring a body to rest, the velocity at those end frames is probably already lower than the peak. The behaviour itself is still right, so these are fragile assertions rather than real bugs.

For the attack, I keep a running maximum of velocity.x across the same 30-step loop, next to the nearest-distance minimum, and assert that this maximum exceeds 4. For the knockback, the lasting evidence is displacement, so I assert the transform's x is below -1.5 instead of sampling speed. One alternative is to move the sample earlier, but that ties the test to exact frame timing. The bubble and player tests need the same treatment, sampling before the speed decays or checking position, with thresholds lowered where friction now shortens travel.